In the document form, unlocking after a lock turns every button back on regardless of the user's permissions. A user who is not allowed to confirm, temp-save, insert rows or delete rows gets btnOk, tsOk, btnSaveTemp, tsSaveTemp, btnInsertRow and btnDeleteRowS enabled again until SetButtonAllow runs once more. Unlocking should restore those buttons only for users who hold the matching permission, and admins should still get all of them. This keeps the permission rules in force for the whole editing session.

UnLockForm undoes LockForm by enabling the panels and a set of buttons, then sets EditMode to true. It enables everything unconditionally. Per its own comment, this drops the restrictions SetButtonAllow placed on btnOk, btnSaveTemp and the others until that method runs again. The fix is to make each permission-governed button's Enabled state depend on whether the user holds the right. I could call SetButtonAllow at the end of UnLockForm. But I don't know everything it touches, and it may be doing more than this method needs. A small helper is more contained: it returns true for IsAdmin and otherwise scans lstUserAllow for an entry whose ButtonsId matches the ControlsTableBLL id.

The toolbar twins have to share ids with their buttons. tsSaveTemp uses the btnSaveTemp id and tsOk uses the btnOk id, so the two never disagree. btnPayment, tsPayment, btnRowSharh, btnSharh and the panels stay unconditionally enabled, as before. I'll rewrite the doc comment to describe the new behaviour. An edge case: if lstUserAllow is null for a non-admin, the loop would throw. I should check whether it is always populated before UnLockForm can be reached. A test should lock then unlock for a non-admin without btnOk or btnSaveTemp permission and expect those buttons, and their ts counterparts, to stay disabled. It should also confirm that an admin, and a user holding the permissions, get them back enabled.